In the enemy-firing routine of SFE_effectCaster, the counter of enemy ships that actually fired is called `logtext`. The name suggests log output, so an extra comment is needed to say what it counts. The shot-down check (enemy active but nobody fired) is hard to read because of this. Give the counter a name that says what it counts, with behaviour left exactly as it is.

Right now `logtext` starts at 0 before the loop over `spaceShip2`. It is incremented once for each non-null ship that is not skipped. Ships whose `SFE_spaceshipScript` has `hp <= 0` are skipped, and ships with no script still count. After the loop, `logtext==0` together with `gamedata.enemyshiplv>0` triggers the shot-down path, which negates `enemyshiplv`. The variable is never printed or used as text, and its name is misleading. That is why a comment line exists just to explain that it counts ships that fired.

I'll rename it to `firedships` at its declaration, at the increment and in the post-loop condition, and drop the now-redundant explanatory comment. I'll keep the comment about skipping dead ships and script-less ships, because that rule is not obvious from the name. This is a pure local rename, so the counting rules, the `hp <= 0` boundary and the negation logic don't change. I'll check that no other use of `logtext` remains in this method, since a leftover reference would fail to compile. A test, if one is written, should confirm the same outcome as before: all ships dead or null with an active enemy sets `enemyshiplv` negative, and one live ship leaves it positive.